The table-editing form in CyroTro.WinForms still uses the old "OLD" variant of the SOLRITRA data grid. The rest of the UI is moving to the current grid control. This form should use that same grid, so it behaves consistently and the legacy control can eventually be retired.

Right now the form declares `gridTable` as `SOLRITRADataGridViewOLD` and creates it that way in the designer initialization. It still wraps the grid in `ISupportInitialize` BeginInit/EndInit. The need is simply to move this form to `SOLRITRADataGridView`. I only swap the field type and the constructor call, not the surrounding designer setup, because the rest of the form's layout, events and the context menu wiring should carry over unchanged.

The risk is API drift between the two grids. Any property, event or helper method the form calls on `gridTable` that exists only on the OLD class will stop compiling or behave differently. That still needs a look across the rest of this form and the other files being updated. The new class probably also has to implement `ISupportInitialize` for the cast to hold. A test should open the form, load a table, then edit, add and delete rows and confirm OK and Cancel behave as before.